Our MySQL scope wrapper misbehaves once a transaction is open. With SQL source logging switched on, statements run inside a transaction do not reliably show up in the log table, so the audit trail has gaps exactly where writes matter most. Calling a stored procedure inside a transaction is also unreliable: looking up its parameters there can fail, and a procedure called from a nested query scope should take that scope's values and fill in the rest from the enclosing scope. Both should simply work, and each should be covered by a test against the test database.

Two paths in the scope code probably go wrong when a transaction is active. The first is the SQL source log. When ISLogSqlSource is set, each statement should be written to Sql_Table, with the table created if it is missing. Inside a transaction that write probably goes wrong: it may run on a different connection or fall outside the transaction, or creating the table there may be a problem. The second is stored procedure parameter discovery after NextIsStoredProcedure. Asking the server for a procedure's parameters while a transaction is open on the same connection probably fails or skips the transaction.

For logging, I would rather keep the table creation outside transactions and make sure the insert runs on the scope's own connection and transaction, so a transaction does not break and no entries are lost. The alternative of turning logging off inside transactions would avoid the error but leave exactly the gap users see. For procedures, the parameter lookup has to run under the active transaction. Values should come from positional arguments when CreateCommand is given them. Otherwise they should come from the current scope's Parameters, with any procedure parameter the inner scope does not set taken from the enclosing scope.

The tests pin this down. For logging, the test runs one plain statement first so that the log table exists. It then opens a transaction and runs a SELECT of a fresh GUID, so the statement is unique, and commits. After the commit it counts Sql_Table rows whose SqlSoure matches the statement followed by "{". Exactly one row must exist, so the entry is neither dropped nor doubled. For procedures, the test creates front_minus, which returns a minus b. It checks that 10 and 3 passed positionally inside a transaction give 7. Then it sets @a=1 and @b=1 on the outer scope and @a=5 on an inner EnterQuery scope, and expects 4. That result shows the inner value wins for @a and the outer value fills in @b.

A related gap is EnterQuery with an isolation level: if the SET fails, the newly entered scope should be disposed instead of left open on the stack. That needs its own edit in the scope class.